The project class keeps its persistent collections in private fields with meaningless names such as adn, ado, adl and adm. Code that reads them, like building the supervision record, printing the report and removing includes, is hard to follow and easy to get wrong. These fields should carry descriptive names that say what they hold, such as pages, clusters and local and global includes. Behaviour and the serialized data contract must not change.

The private fields of the project are named adj through adq, and every use of them across the partial class files has to be decoded against the declarations: adn holds the References<Page>, ado the clusters, adl the local includes, adm the global includes, and so on. In this file the supervision record builder walks adn to fill PageContainers and ado to fill Clusters, and the print path builds PrintReport.PageIdentifiers from adn. I am renaming each field after what it holds: pages, clusters, localIncludes, globalIncludes, userFiles, pageStyleSettings, pagePendingContainers, and generatedReference for the Generated backing reference. Every reference in every partial file has to follow, including comments that name the old fields, such as the snapshot remarks in the include removal code.

Serialization should be unaffected where the fields carry a DataMember with an explicit Name ("Pages", "Clusters", "LocalIncludes" and the others), and those names stay as they are. The [Persistent] attribute is different. Two fields, the Generated reference and the pending page containers, have no DataMember name. If the persistence layer keys stored data on field names, renaming them could break loading of existing projects. That still needs a look before I go ahead. Apart from that the change is a pure rename with no change in logic. A round-trip test that loads a stored project and checks that pages, clusters, includes and Generated survive would cover that risk. The existing tests for the supervision record and report printing should pass unchanged.